In the mail panel, the scrollable list's content height is worked out from a hard-coded per-item gap. That gap may not match the spacing actually used when items are laid out. As a result the list can be cut off or leave extra space at the end. The content height should match the real item layout so every mail can be scrolled into view cleanly.

When Panel_Mail builds the list, it sizes tf_AddItem's RectTransform. It keeps the width and sets the height to SHOP_ITEM_Y plus (SHOP_ITEM_HIGHT + 5) times _data.Length. The 5 is a magic number. SHOP_ITEM_Y already stands for the spacing offset, and it is probably also used when each instantiated Pfb_Mail_Item is positioned in the loop. If that offset differs from 5, the container's height drifts away from where the last item actually sits. The error grows with the number of mails.

I'll replace the 5 with SHOP_ITEM_Y so that one constant drives both the leading offset and the per-row gap. I'd rather do that than add a new spacing constant, because it reuses the value the layout already depends on. I still need to check that the per-item positioning in the loop uses SHOP_ITEM_HIGHT + SHOP_ITEM_Y as its stride.

The height uses _data.Length while the loop runs to iLength. Those should agree, but it's worth confirming. A test should check that for N mails the content height reaches the bottom of the last item plus one gap, including the case N = 0.